This forms file fails to build whenever the file-dialog code is left out. GTPUFolderBrowserDialog derives from GTPUFileDialog, and that base needs the Controllers assembly. The folder browser should build only together with the file dialogs, so the other dialogs still compile without them.

Right now GTPUFolderBrowserDialog always compiles in this file. It is a sealed subclass of GTPUFileDialog and overrides members like ActionItem_Click. But GTPUFileDialog.cs depends on the Controllers assembly, and the Adapters types there are being moved into the DRAVEVIO.Robotics.Controllers.Adapters namespace at the same time. Any build that leaves out GTPUFileDialog.cs therefore breaks here on a missing base type. The other classes in the file, such as GTPUMasterDialog_Input1 deriving from GTPUMasterDialog, do not need that dependency.

I'll wrap only the GTPUFolderBrowserDialog class in a GTPU_FILE_DIALOG conditional, with a short comment tying it to GTPUFileDialog.cs. The block has to end right before the separator comment so GTPUMasterDialog_Input1 stays unconditional. I still need to check that the project defines GTPU_FILE_DIALOG wherever GTPUFileDialog.cs is compiled, and that nothing unguarded references GTPUFolderBrowserDialog. A build check should compile this file both with and without the symbol.